Many unit scripts no longer compile against the engine API we build with. Everywhere a prefab is cloned and the result is used straight away as a GameObject (reading `.transform`, assigning to a GameObject field, setting `.name`), the compiler rejects it because the clone comes back as a plain engine object. This affects workers, taxmen, soldiers, doctors, the monster destroyer, the unit spawner and the stack markers. The game needs to build again so that unit icons, fear and talk effects, build-finished particles and queue markers work exactly as before. Nothing about their behaviour should change.

Each affected site calls `Instantiate` on a prefab and then uses the result as a GameObject. Examples are `sfx = Instantiate(fx).transform` in the Worker effect coroutine, `icon = Instantiate(Res.instance.prefabUnitIcon)` in the icon getter, `trf = Instantiate(Res.instance.SFX_Fear).transform` in `playFearEffects` and `trf = Instantiate(Res.instance.SFX_Talk).transform` in `playTalkEffect`, and the two branches in `playFinishedParticlesAndDie`. That only compiles if `Instantiate` is typed to return the argument's type. The overload we resolve to probably returns `UnityEngine.Object`, which has no `.transform` and cannot be assigned to a GameObject field without a cast. So the failure is a static typing problem. The objects themselves are fine.

The narrowest fix is to convert the result of each call to GameObject and leave everything else alone. I'm not restructuring around a helper or switching overloads. The fix has to work under the API we actually have, and a cast at each call site keeps the positioning, parenting, naming and timed `Destroy` logic untouched. Most sites get a direct `(GameObject)` cast, and the two build-finished branches use `as GameObject`. I should be clear about the difference. A direct cast throws `InvalidCastException` if the clone isn't a GameObject. `as` yields null, and the following `.transform` then fails with a `NullReferenceException`. Either way it fails right there, so behaviour for valid prefabs is identical.

The same pattern sits in Taxman, Soldier, the doctor-style unit, the monster-destroyer `StopWork`, `UnitsController`'s spawn and `UnitStack`'s `AddStackNow`/`AddStackNext`. All of them need the same treatment or the build still breaks. I should also search the project for other bare `Instantiate(...)` uses that dereference the result. For testing, the main check is a clean build. After that, I'll spawn a worker, trigger the fear and talk effects, finish a building with both small and large colliders, and queue units. The effects and icons should appear with the same names, parents and local positions as before.